This file no longer builds against the rest of the project. It still imports namespaces that are gone and aliases Global to the engine's type instead of the game's own. It also uses the old names for the main-UI scene mode and for the battle-array slot types (leader and people). Those names have been replaced in the scene-mode enum and the battle protocol. The file should compile against the current enums and protocol and keep its behaviour: the same reset rule, the same main-view hiding, and the same fleet slot marking.

Right now the file imports ObjectPool and FireLight and binds Global to FireEngine.Global. The related views and managers are being moved onto PririVia types and the newer pxprotocol/EnumDef definitions, so those imports and that alias probably no longer resolve or now point at the wrong type. Reset does a full InitMainScene only when mMainSceneType is MST_UI. The mode-switch code hides FrameDefine.UIGameMain for any mode other than MST_UI. The fleet-building code marks slot 0 as Type.LEADER, every other slot as PEOPLE, and the appended ship as PEOPLE. None of these names match what the enum and protocol now call these values.

The fix is a rename. I drop the stale usings and point the Global alias at PririVia.Global. MST_UI becomes MST_MainUI in both places, and I update the comments so they name the same mode. LEADER becomes MAIN and PEOPLE becomes SUB, and the comment saying slot 0 is always marked even when empty stays true under the new name. I considered keeping compatibility aliases for the old names, but the other files are already moving straight to the new types, for example pxprotocol.Ship and EnumDef.ShipStatus.HIRED, so aliases would only keep two vocabularies alive. I still need to check that nothing else in this file relied on members only FireEngine.Global has. I also need to check that no other caller still uses MST_UI or LEADER/PEOPLE.

Behaviour must stay the same, and that includes the quirk that the new ship is written at battleArray[count]. That index is the first empty slot only when filled slots are packed from the front, and this is a rename, not a fix for that. Tests should pin three things. A built battle array has MAIN in slot 0 whether or not that slot is filled, and SUB elsewhere. Reset reinitialises only in the main-UI mode. The main game view is hidden on a switch to any other mode.